Counting a text up over time with AnimateTo and the OverTime animation type does not reliably end on the target number. With the default duration the target can fail to appear at all, and with a fractional duration the count can stop short of or pass the target. Players see a wrong final jackpot amount.

The coroutine adds step / AnimationDelta to current on each inner iteration and writes the formatted value, and it never sets the target itself. Repeated float additions drift, so the last value can land a little above or below targetNum. If the outer loop runs zero times, which can probably happen for the default duration or for durations that do not divide evenly, the text is never updated and keeps the old number. I could try to work out exact iteration counts from the duration, but that stays fragile with floats.

Two small guards are simpler. I cap each intermediate value at targetNum with Mathf.Min, which fits a count that goes up. After the loops I assign targetNum and write it out again, which covers both drift and a loop that never ran. Whether downward counts need their own handling is still worth a look. The test should pin two things. First, the text reads "100" right after AnimateTo(100) with the default duration. Second, after AnimateTo(200, 1.5f) and enough engine steps, the text reads exactly "200".